In the order-item form under TortaVio.Movimentacao, the local holding the parsed item number is named `umero`, which reads as a typo for "numero". Misspellings like this make the item lookup logic harder to read and search. The name should be corrected, and behaviour should stay unchanged.

In two handlers, the code parses `CmItem.Text.Trim()` into an int called `umero`. It then loops over `pedido.Itens` and compares each entry's `Item` against it. The first handler either reuses an existing `PedidoItem` or fills a fresh one by assigning `Item.Item`. The second handler finds the matching item and checks its `Seq`. The name is a dropped letter of "numero". It misleads readers and breaks searches for "numero". The same cleanup of unclear names (`fir`, `vRcone`) is happening elsewhere in the module, so this fits with it.

This is purely a rename of a method-local variable. Nothing outside the two methods can reference it, so no other code needs to change. I'll rename every use in both methods so nothing is left pointing at the old name; the compiler will catch any miss. Parsing, the comparison and the assignment stay exactly as they are. No new test is needed beyond a build and a quick check that adding and removing an item by number still finds the right entry.